The importer's conversion settings use option names for layer, linetype, pen colour and dimension handling that do not say what each option does to the model. The options should describe their effect, and every import path should keep importing these items as it does today.

This executioner fills a ConverterParameters object. LayerConversion is Selected when the import runs as a dialog (exportAsDialog) or when a func callback is given. Otherwise it is Append. LinetypeConversion and PenColorConversion are always Assemble, and DimensionConvert is All. The ConversionType and DimensionConversionType members are being renamed and consolidated so that each name states its effect. Every call site therefore has to move to the new vocabulary. I keep the meaning of each current choice. Selected becomes Choice. Append becomes AppendAll. Assemble becomes AppendIfFewer. All becomes AsPossible. I do not collapse everything onto AppendAll. That would turn the dialog and callback paths from a user choice into a blanket append. The three-way branch exists precisely to avoid that.

The other importers need the same treatment. One of them used File, and it now moves to AppendAll. I still need to check that Assemble really means "append only when the target has fewer entries". I also need to confirm that AsPossible matches the old All, so behaviour does not drift. A test should pin the resulting parameter values for each branch: dialog, callback, and neither.